The cross-promo remote config now describes promos as a feature: shared limits (minimum level, impression, click and repeat limits) plus a list of entries. Each entry has a package, ids, store pages, a per-segment weight, and per-segment text and video content. The data and banner conversions only understand the old flat record, so the segmented config cannot become a banner or promo data. A banner built from the old record also drops the package name. The segmented config should produce correct banners and promo data for the player's segment and platform.

Today the only conversion, ConvertToBanner on CrossPromoData, copies lowercase fields (campaignId, ad, header, videoUrl, clickUrl, repeat and so on) straight into the CrossPromoBanner constructor. CrossPromoData is moving to PascalCase members (CampaignId, Ad, Repeat, ImpressionLimit, ClickLimit). The model already reads those names in CanShowBanner, so this mapping has to follow. The remote video lives in BannerUrl, so that is what goes into the constructor's videoUrl slot. The package name also gets lost, because the constructor sets PackageName to null. I set it afterwards with an object initializer.

For the segmented config I keep two small extension methods next to the existing one rather than teaching the constructor or the repository about the feature model. The first turns one segment's Content into a banner: header, footer, play button and remote video only. Ids, clickUrl and store pages are null and repeat is 0, so StoreUrl ends up null. The second, ConvertToData, combines that banner with its Entry and the Feature. The limits come from the feature, and ids, apple id and store pages come from the entry. The weight is entry.weight?.SegmentedValue(), falling back to 0 when there is no weight or no value for the segment. StoreUrl and ClickUrl are the App Store page on iPhone and the Play Store page otherwise. The countryCode parameter is accepted but stored nowhere, since the entry was already filtered for the country.

One subtlety: BannerUrl in the data must stay the remote URL. The model's cache callback now compares GetFromCache on BannerUrl with the reported local file. So I take banner.VideoUrl, which for a content-built banner is the remote bannerUrl, since no cached file was passed in. If the caller instead passes a banner that already has a cached local file, VideoUrl would be that file. The callers still need a look to confirm they pass content-built banners.

Tests should pin a few things. Segment "B" should select the "B" content and the tripled weight. The default segment should fall back correctly. A missing weight should give 0. PackageName should survive the data-to-banner round trip. ClickUrl should match the platform's store page, and the banner's VideoUrl should be the remote URL until the cache reports a file.